Two tests each launch a built program under Mono in their own way. One gives the process no working directory and no path mapping. The other sends nothing on standard input and ignores the error stream, so a failure can hang or hide its message. Both tests should start programs the same reliable way.

Right now two tests each build a ProcessStartInfo for "mono" with the program's path under the base directory. The Tool.exe test redirects all three streams and writes a blank line to standard input. It sets no working directory and no MONO_IOMAP, so the program runs in whatever the test runner's current directory is. The Mutator.exe test does set the working directory and MONO_IOMAP=all. But it never writes to standard input and reads only standard output, so a prompt could block it and stderr text is lost from the assertion message.

I'll put one Run helper next to the existing console-capture helper. It takes the program name, the arguments and the working directory. It always redirects stdin, stdout and stderr, feeds one empty line, sets MONO_IOMAP, and returns stdout followed by stderr. Tool.exe then runs in the compiled library's folder. The Mutator test keeps parsing "Generated Mutant Number" from that output. Reading stdout fully before stderr could deadlock if stderr fills its buffer, but that matches what the Tool test already does. The existing assertions stay as they are, and System.Diagnostics moves out of both test files.